The food-grabbing code in both SingleMgr and LayOutCtrl hard-codes the food layer as 8 and the grid spacing as 80. Any change to the layer setup or the grid size silently breaks chopstick hit detection and the rotation effect on moving food. Both classes should use the project's actual layer and item width everywhere instead.

Right now the move-food animation in SingleMgr compares TargetDistante against a literal 80 to decide whether to rotate the item within the last 30% of travel (equal) or the last 20% (farther). When a moved food lands, its layer is set to a literal 8. The same literals appear in LayOutCtrl and in the initial food placement paths. Meanwhile the raycast helper checks the hit layer against m_UISpecialMask. Nothing ties these to each other, so if the grid width or layer assignment changes they drift apart. The name m_UISpecialMask also hides that it is really the food layer.

I'll use width_Items for the spacing comparisons and m_FoodLayer for the layer assignments. I'll rename the field and the RayCastOnUISpecial helper to RayCastOnFood in both classes so every call site matches. One thing to check is that m_FoodLayer is a LayerMask being compared to and assigned as a layer index. Wherever it gets initialized, it probably has to hold the index and not a bitmask. I should confirm that before relying on it.

The equality check TargetDistante == width_Items is a float comparison, as the 80 check was. It only works if distances are computed from exact grid multiples. A test should pin that grabbed food ends up on the same layer the raycast accepts, and that rotation triggers for adjacent and farther moves.